Right after a level-up, the HP, player-level and build-level bars in the HUD briefly show the wrong fill for one frame. When the new value is above the old maximum, the bar is clamped to the old maximum. The bars should show the correct value on the same frame the level changes.

Each frame, the update re-applies values and maxima to p_slider_hp, p_slider_player_level_bar and p_slider_build_level_bar, because the level-up code changes defence_hp_max, player_level_exp_max and build_level_exp_max. Right now value is assigned before maxValue. A Unity Slider clamps value to its current range when it is set. So a frame where the new value is above the old maximum shows the clamped value, and the next frame fixes it. The existing comment admits this and calls it acceptable because "the next frame settles any clamping".

The fix is to set maxValue first and then value, for all three sliders. Then each value is clamped only against its new maximum. I am not adding a guard or clamping by hand, because the slider already clamps correctly once the order is right. The comment needs updating too, because it currently says Start uses the value-first order. Start probably has the same order and still needs a look, but I am changing only this block. A test should confirm that on a level-up frame, raising the max and value together shows the full new value straight away.